Under Mono, typing an amount into a number column of the grid is lost. The grid's number box is replaced by a plain text box, so the cell never sees the typed value. Up and Down arrows also misbehave inside the box. The editing cell should keep the number box, and the arrows should move the grid's current cell, as they do on Windows.

The number cell's InitializeEditingControl always calls the base implementation first. On Mono, DataGridViewTextBoxCell's base sets up a plain text box of its own in place of the DataGridViewTextBoxNumberEditingControl that the grid created for EditType. My cast of DataGridView.EditingControl then probably fails or points at a box that m_ctr never follows, so the typed amount is not seen when the row is left. Overriding EditType or rebuilding the control is not needed. I only call base when the grid's editing control is not already a number box, and the existing wiring of Source and m_ctr stays as it is.

Mono also hands Up and Down to the box. With booAlowSendTabByKeyArrow on, the box turns those arrows into tab moves on top of the grid's own move. I set it to false in a new constructor. A test should cover a second line: typing 500000 into TIEN_HANG and leaving the cell raises no save question. Emptying the cell then brings up the real question box, and after the answer No the grid must have the focus again.